Today only project files whose names end in "-NR.xml" are stored and read as plain XML. Every other name is written encrypted, and "-FS.xml" is written plain but read back as encrypted. Files saved with the ".adsp" extension should be written as readable XML and load back intact, so they can be inspected, edited and versioned as text.

Right now `LoadProject` sets `encrypted` to True for every name not ending in "-NR.xml". `SaveProject` does the same for every name not ending in either "-NR.xml" or "-FS.xml". So a ".adsp" file is encrypted on save and decrypted on load. The plain form exists, but nothing selects it for that extension. I want ".adsp" treated as plain XML in both functions. It has to be added to both conditions, because adding it to only one would write a file the other cannot read. The "-FS.xml" asymmetry already shows how that goes wrong. I'm leaving it alone and only updating the doc comments so they state which suffixes each function treats as plain. I keep the existing `EndsWith` checks, joined with `And Not`, rather than reworking how the decision is made. The matching is culture-sensitive and case-sensitive, so ".ADSP" would still be encrypted. I accept that for now, since the existing suffixes behave the same way.

The `/RUN` startup path and the window's open and save both go through these two functions, so they pick up the new behaviour without their own changes. A test should save a full project as "p.adsp" and as "p.adse" and check that only the ".adsp" file contains readable `<Synchronisations>` text. It should then load each file back and compare the names, connections including the password, mappings, business rules and run history.